The ExactExpectedFuelExpenceRpt report no longer builds against the current analyser library: its parked-time and refuel checks use action and refuel type names that library no longer has. The report should build again and still count stops and user-entered refuels as before.

Today the report walks `result.actionList` and adds up parked time for every action whose type is `etActionType.etStad`. Each interval is its end time minus its begin time, both taken from Unix timestamps to local time. It then walks `result.refuelListAnalyser` and counts refuels whose `RefuelType` is `etRefuel` or `etRefuelTerminal`, and only when `UserRefuel.Fuel` is above zero. The analyser's enums have been renamed: stops are now `AStop`, and the non-system refuel kinds are `TypeConnect` and `TypeUser`. Sibling report files are moving to the same names, for example `tpAdmin` to `TypeConnect` and `tpUser` to `TypeUser`.

I only swap the enum members and keep the logic as it is. The two refuel kinds are joined by OR, so the order does not matter. `TypeSystem` stays excluded, which fits the check on `UserRefuel`. A test over the fuel-days data should pin down two things: the parked time equals the sum of the stop intervals, and the refuel total includes only the user's fills (probably 98 l and 38 l), never the system-detected refuels.